The camera-shake script and several other scripts put opening braces at the end of the line. The rest of our code style wants them on their own line. I want these files made consistent so they read the same and later diffs show only real changes. Behaviour must stay exactly as it is.

Today ScreenShake works as intended. JKKEPAHLOGL sets timeLeft to duration. Each LateUpdate first takes the previous offset back off localPosition and clears it, then returns if timeLeft <= 0. Otherwise it counts timeLeft down and adds a fresh offset. OnDisable undoes the offset and zeroes the timer. The only problem is layout: the class, the methods and the if all use same-line braces. FocusBehaviourBase, CameraSourceBase, LabelSizePropagator, RectPanelBase and TransformPanelBase use the same style and get the same treatment, including the else-if chains in Drag.

I am changing brace placement and some class comments only. I am not reordering statements or renaming anything. JKKEPAHLOGL's name is unclear, but callers probably depend on it, so a rename belongs in a separate change. Because no logic moves, the check is that everything still compiles. The behaviour worth pinning down is that after a shake ends, or when the component is disabled mid-shake, the transform is back at its rest localPosition.